This menu screen has no per-frame Update of its own. As a result, the list of editor slot names is never filled or refreshed after a save finishes, and the save-in-progress state never clears. The story illustration never cycles. Once the background loading thread finishes, the screen never hands over to the gameplay screen. All of this should happen each frame.

Right now the screen overrides LoadResources and HandleInput, and probably Draw, but nothing advances its state over time. The fields are there: editDataName, ChangeIndex, isSaving, isSaveDataSelect, AnimationTimer, storyCount, thread and gameplayScreen. Nothing drives them, so the thread can stop without the gameplay screen ever being pushed. I'll override Update and do four things there. First, rebuild editDataName when it is still null or when ChangeIndex is above zero and no save is running. Each name is decoded from HighScoreScreen.EditData as ASCII. For slot i it starts at i times Constants.editDataSize, is Constants.editNameSize bytes long, and has trailing nulls trimmed. ChangeIndex is then reset to zero. If EditData is null, editDataName is left as it was and ChangeIndex is still reset to zero, so the rebuild is tried again on the next frame only while editDataName is null. Second, once my isSaving is set and HighScoreScreen.IsSaving has gone false, clear isSaving and isSaveDataSelect. Third, count AnimationTimer down. When it reaches zero, reset it to AnimationInterval and step storyCount through 0 to 4.

Fourth, when thread is not null, has reached ThreadState.Stopped, and this screen is not already exiting, exit every screen and add gameplayScreen for ControllingPlayer. The IsExiting guard matters because I also call ExitScreen on this screen. Without it the next frame would add gameplayScreen twice. Polling the thread state here keeps screen-stack changes on the main thread instead of the worker. base.Update must still run for transitions. Tests should pin down four things. The slot names after a save finishes should match the stored names. storyCount should wrap after 4. Only one gameplay screen should be added after the thread stops. A pending save should not trigger a name refresh.